When radio playback is requested while the radio list is still being fetched, the request is silently dropped. The caller's end callback never fires, so playback can stall. We also want the web request in the empty-list refetch path released before restarting.

PlayRadio checks isGetingRadioList first and just returns. It neither plays nor invokes end. The whole request is lost unless something else happens to resume play, and a caller waiting on end never hears back. I want the call deferred instead. Through the GameController singleton I'll start a coroutine with TAysc.DelayAction(0, ...) that calls PlayRadio(end) again. It retries on the next frame and carries the same callback, so once the fetch finishes the normal checks run (isRunning, empty list, and the rest). Polling keeps the change local; the other option is queueing callbacks inside GetRadioList. One risk is that if the fetch never clears the flag, this retries every frame. That probably needs a look at GetRadioList's error paths.

In GetRadioList, when the latest list comes back empty, the code resets ID to 0 and starts a fresh GetRadioList. It then yields break without disposing the current UnityWebRequest, so I'll dispose it before restarting. A sibling radio file gets the same treatment. A test should confirm that PlayRadio called mid-fetch eventually plays or calls end exactly once.